The authorized-apps dialog and the firewall settings loader each stop reading at the first malformed line. In authapps.txt, a line without a colon ends loading, so later apps and ports are dropped. In the settings file, a line without "=" ends the load, so later lines keep their old values. A Program Files (x86) path with no backslash after the folder name is not matched to its installed app. Factory defaults never reach the controls, so the apply run that follows writes the wrong state. These should work, and tests should pin them down.

In fnLoadAuthorizedApps, each line's split point is IndexOf(":") + 1. A line with no colon gives 0, so Substring(0, -1) throws, the catch swallows the error, and nothing after that line loads. The settings loader has the same fault with "=". The reader is also never closed on that path. The folder-name step in fnCheckIfValidAuthorizedApp uses Substring(23, IndexOf("\\", 23) - 23). When no backslash follows, as in "Foo,C:\Program Files (x86)\Foo", the length is negative and it throws. And when the Common Files prefix matched, the plain else branch still ran and overwrote the folder name with the text before the first space.

Catching errors per line would work but hides real faults. I'd rather skip a line whose split index is 0 and move on, and wrap the readers in using blocks so they close. For the folder name, Substring(23).Split('\\')[0] covers both cases: with a trailing part and at the end of the string. The Common Files branch gets the same treatment at offset 36. The fallback branch becomes else if (indx == -1) so a Common Files match is kept.

Beyond those, the factory-reset path sets g_bSplashOnStartup and the other flags, but the apply run reads the checkboxes, so fnLoadChecks() must run after the flags are set. I'll also close g_swWriteLog in the catch, log the IPSec error instead of discarding it, and stop the add-app dialog from confirming and closing when the text box is empty. Tests should check that fswapp.txt contains "FirewallOn=1" after the factory reset. They should also check that an authapps file with a "no colon" line in the middle still loads two apps and one port. Finally, the folder with no trailing backslash should be reported valid. The dialog's constructor needs the Windows firewall manager, so the test builds it uninitialized and sets the fields through reflection.